The upload wizard's properties step throws a NullReferenceException when it is opened or used without a query: it is built from the query's metadata, and choosing a journal header column writes to the query. The step should work without a query, not crash the wizard.

Right now the constructor builds the MetaDataEditorViewModel from Query.MetaData, and the journal header column setter writes the chosen key to Query.ReturnFieldKey. Both dereference Query unconditionally. So when the step is created with no query, or the selection changes while Query is null, it throws. A guard at construction time alone would not be enough, because the setter can run later. My fix is to null-propagate when reading the metadata, which passes null to the metadata editor. In the setter I only assign ReturnFieldKey when Query exists.

I prefer local guards over refusing a null query, since a null query is probably a legitimate state of the wizard at this step. One thing still needs a look: whether MetaDataEditorViewModel copes with a null metadata argument. If it doesn't, the crash just moves into the editor. A test should construct the view model with a null query, change the journal header column selection, including to the "(None)" entry, and expect no exception. It should also check that with a real query the selected key still reaches ReturnFieldKey.